Two bugs in the plan/betting logic need fixing. First, copying plan settings from another plan object crashes when that source has no ExpandInfo, even though ExpandInfo is optional elsewhere. Second, under the 龙虎 (dragon/tiger) double-face option, a group that has already been ruled out can be counted back in, because later positions keep adding to the tally. Copying should not fail, and a group that has been ruled out should stay excluded.

In the settings copy, the code makes sure this.ExpandInfo exists. It then reads info.ExpandInfo.SameCutMoney directly, so a source plan without ExpandInfo throws a null reference. I will guard that read. When the source has no ExpandInfo, SameCutMoney is left as it is rather than reset. I still need to check how the rest of this method treats a null ExpandInfo on the source.

For 龙虎, sumRank counts the positions where num beats GameNum[10 - position] in HistoryWinLog[0]. The value -1 is a sentinel meaning "ruled out," and the later check only goes on when sumRank != -1. The trouble is that the increment does not respect the sentinel, so a later winning pair can lift -1 to 0 or above and pass the check anyway. Rather than restructure the loop, I will make the increment conditional on sumRank != -1, so the sentinel stays sticky. That keeps the existing check and comment meaningful, and I will update the comment to match.

A test should cover two cases. Copying from a plan with a null ExpandInfo must not throw. Under 龙虎, a group marked -1 must stay -1 even when later positions win. For groups never set to -1, counting should be unchanged.